The data class that copies and compares its device, mouse, keyboard and multimedia byte buffers is full of `(int)` casts on values that are already `int`. They appear in loop bounds over `GetLength(0)` and in the length checks of the device buffer getter and setter. They add noise, make the loops look as if a narrowing conversion is involved when none is, and draw analyzer warnings about redundant casts. Please clean these up so the copy and comparison code reads plainly. The copy, compare, get and set behaviour, including the partial-update and silent-rejection quirks the comments describe, must not change.

Every loop in this class is written as `for (int i = 0; i < (int)x.GetLength(0); i++)`. That covers the copy routine, the compare routine, and the two methods that move bytes between `device_data` and a caller's `p_device_data`. `Array.GetLength(int)` already returns `int`, so the cast does nothing at runtime. The equality checks `device_data.GetLength(0) == (int)p_device_data.GetLength(0)` have the same redundant cast. The casts are leftovers and mislead the reader, because they suggest the length might come back as `long` or some unsigned type. They also trip the redundant-cast analyzer.

I'm keeping this to deleting the casts and leaving the structure alone. The code does suggest other rewrites, such as using `.Length` in place of `GetLength(0)` since the arrays are one-dimensional, or replacing the hand loops with `Array.Copy` or `SequenceEqual`. The second would drift into behaviour. In the copy method, each buffer is copied only when the lengths match, and the comments say a `-1` return can leave the object partly updated. In the setter, a length mismatch silently leaves the buffer untouched and still returns 0. Both of these are documented quirks, and this pass is not the place to change them. The compare loops index `p_CopyData`'s arrays by the local array's length with no length guard. Swapping in `SequenceEqual` would change what happens when lengths differ, and that is a separate question. So the loops, the guards, the try blocks and the return values stay exactly as they are.

I considered whether anything could change with the casts gone. The expression on each side of `<` or `==` is `int` both before and after, so overload resolution, comparison semantics and the generated IL are unchanged. The empty-array case (a bound of 0) and the mismatched-length case behave identically. Whether a mismatched length in the compare loops throws depends only on indexing, not on the casts.

The same tidying fits a sibling file that handles ball order and control data. There, `ball_id_cnt[(int)...order[j]]` drops its cast. That is fine only because the index element is an integral type that C# converts to `int` implicitly; it is guarded by `< 4`. I should confirm the element type is `byte` or similar before relying on that. The same file has a `switch` that goes through a temporary `byte tmp` holding `ctrl_data[0]`; it can switch on the element directly with the same cases.

There is no new behaviour to test, so the job is to pin down the existing behaviour as a regression guard. The tests should show that copying between two instances with equal-length buffers copies every byte. The compare method should return true when any byte differs and false otherwise. The device buffer get and set should round-trip when lengths match and leave data unchanged when they don't, still returning 0. If those pass before and after, this cleanup has done what it should.